The CTe cancellation service needs to build again now that the state web-service parameter class lives in DrateVio.Virtual.Types. It must use that class, and it must keep sending production requests to the production URL and every other environment to the homologation URL.

Today the service reads a state's parameters through Estado_ParametroDocumentoEletronico. It picks the endpoint by comparing pAmbienteEmissao with TAmb.Producao. That class now also exists in DrateVio.Virtual.Types. This file imports several namespaces, so the bare name is probably ambiguous or resolves to the wrong type. The sibling CTe and NFe services settle this with a using alias pointing at the Types version. I'm doing the same here rather than fully qualifying each use, because it keeps the body untouched and matches the other services.

The enum comparison is the other break. TAmb probably exposes its members as Item1 and Item2, not as named values. The production member is presumably Item1. That needs a check against the TAmb definition, since mixing them up would quietly send real cancellations to homologation or test ones to production. The ternary keeps its shape, so any value other than production still falls through to homologation, as the comment says.

A test should pin both branches: Item1 selects UrlWebServiceDocumentoEletronicoProducao, and any other TAmb value selects UrlWebServiceDocumentoEletronicoHomologacao.